Remote-change polling stops for good the first time a check fails. A dropped connection or an error while publishing a change ends the polling loop, and the error is swallowed. After that, the application never reports another user's edits, and nothing records why. A failed check should instead be logged and the polling should carry on with the next cycle. Cancellation is also unreliable when the poller is restarted. An older polling loop can end up watching a newer worker's cancellation state instead of its own, so each loop must respond only to its own cancellation request.

Right now `GetChanges` runs a do/while loop. It calls `CheckForChanges`, then `WaitBeforeCheckingAgain`, and repeats until `m_Worker.CancellationPending` is set. The whole loop sits inside a `try` with an empty `catch`. Any exception from `Model.GetChangesStartingAt` or from publishing a change therefore leaves the loop, lands in the silent catch, and the poller is finished. I want the failure contained to a single iteration. I'll wrap just the `CheckForChanges` call in its own try/catch and send the exception to `ExceptionManager.LogException`, so the loop goes on to the wait and the next check. The outer silent catch can stay as a last resort for anything thrown outside that call.

The second issue is that every cancellation check reads the `m_Worker` field. The loop condition, the two early returns in `CheckForChanges` and the 100 ms check inside `WaitBeforeCheckingAgain` all do this. If the polling is restarted and `m_Worker` is pointed at a new `BackgroundWorker`, a loop still running on the old worker reads the new worker's flag. Cancelling the old one then probably doesn't stop it, and the two loops could poll side by side. Each loop needs to read the worker that is actually running it, and that is the `sender` of `DoWork`.

Passing `sender` down as a parameter to `CheckForChanges` and `WaitBeforeCheckingAgain` would also work. I'd prefer a `[ThreadStatic]` field that `GetChanges` sets from `sender` before the loop starts, because it keeps the helper signatures as they are. Any other helper that checks cancellation can read it the same way. `BackgroundWorker` runs on pool threads, so a stale value could remain on a thread after a run. Since `GetChanges` assigns the field before anything reads it, each run still sees its own worker. `m_IsWorkerRunning` remains a shared field, and I'm leaving it alone here.

Tests should cover two things. First, when the change source throws on one check, polling continues, the exception is logged, and later changes are still picked up. Second, after the poller is restarted, cancelling the old worker ends the old loop, and cancelling the new worker ends only the new one.